Calling Refresh() on a rate object leaves ApplicationConditionID and UsageExceeded holding values from the previously loaded record, so stale data can leak into the next record. Refresh should reset these two to their default empty values, as it already does for the other rate fields.

Refresh() resets most of the string-backed fields to defaults. Identifier fields get "0", decimal fields like strRatePercent and strRateCost get "0.0", and strDateAltered gets the minimum date in short date format. The doc comment openly says ApplicationConditionID, UsageExceeded and Version_No are not reset, so they carry over whatever the last record set. For the first two that is probably a bug. A refreshed object that is reused for a new record, or saved without those fields set, would keep another record's condition and usage values.

I'll add resets for both. strApplicationConditionID is an identifier, so it takes "0" like the other ID fields. strUsageExceeded is decimal text, so it takes "0.0" like the rate fields. Version_No deliberately stays untouched, so I'll narrow the comment to mention only it. A test should set both fields, call Refresh(), and assert "0" and "0.0", and it should check that Version_No is unchanged.